The shared test helper class Game has drifted into small inconsistencies. The comment on Reset wraps unevenly, with one line running well past the others. The comment on StartMission says "Mission i started from the menu", which reads like a typo. Several helpers call their sibling members through a redundant Game. prefix. Nothing is broken, but the class is the entry point every test reads, so it should read cleanly. Behaviour must stay exactly as it is.

Game is a static class, so inside it Load(Game.Menu), Game.All<ai_controller_spline>() and Game.Mission() resolve to the same members whether or not they are qualified. In StartMission, Fighters and WaveOut the prefix is noise, and other helpers in the class presumably already make unqualified calls. I'll drop the prefix in those three places. One thing to check is that nothing in scope named Menu, All or Mission could shadow the static members. StartMission's parameters are _map, _part and _tap_to_start, the local in Fighters is fighters and WaveOut's parameter is _wave, so the bare names still bind to the same members. I'll leave the calls inside lambdas, such as the _wave(Wave) closure passed to AddToLevel, as they are.

The comments are the other part. In the Reset comment I'll rewrap the text so each line fits the same width as the rest of the file, keeping the wording. In the StartMission comment I'll change "Mission i" to "A mission". That comment describes the default Arcade / Mission_01 path, and the word "i" points at no parameter. I am not changing any signature, default or control flow. No new test is needed for this tidy-up, because the existing suites exercise every touched helper. A separate world test is gaining a check that LevelMusic is not yet playing right after StartMission, which leans on this helper's behaviour staying exactly the same.